The ExtractArchive update step, and FetchURL with UnzipUpdateSource enabled, fail when UpdateSourceData points to an archive inside a subdirectory such as "packs/archive.tar". Only the file name is kept and the directory part is dropped, so the archive is looked up in the wrong place. Archives in subfolders should extract correctly, and a test should cover this case.

Right now both the ExtractArchive case and the FetchURL branch with UnzipUpdateSource call ExtractArchive(source, Path.GetFileName(source.UpdateSourceData)). Path.GetFileName strips every directory component. An archive given as "packs/archive.tar" becomes "archive.tar", so the extractor probably looks in the working directory instead of the subfolder. The fix is to pass source.UpdateSourceData through unchanged at both call sites. I could recombine the directory and the file name instead, but that only rebuilds the original path the hard way.

For FetchURL, UpdateSourceData is a URL, so passing it whole changes what ExtractArchive receives for the download case. I still need to check how ExtractArchive finds the downloaded file and whether it handles the full value correctly. The combined-steps test should hold both paths together. It already has a FetchURL step with UnzipUpdateSource using url + "pack.zip". For ExtractArchive, I'll create a "packs" directory, tar packed.txt into "packs/archive.tar" and point the step at that path. The test should confirm that the contents land under "untar".